In the shell's profile-selection handler, the local that holds the looked-up transfer profile is named `itranferProfile`. The name is misspelled and only echoes the interface type. I'd like it to say what the value is, the profile that was just selected, so the handler reads clearly. Behaviour should stay exactly as it is.

The handler first returns early to show the schedule. Otherwise it fetches the profile for `e.ProfileGuid` from `AfmDatabaseLayer.ProfileManager.Instance.GetProfile`. If the GUID no longer resolves to a profile it returns and leaves the menus alone. If it does, it passes the profile to `SetMenuForProfile` and then checks `transferTabControl.IsTabOpen` so an existing tab is reused. The local is called `itranferProfile`, which drops an "s" and mostly repeats the `ITransferProfile` type. I'm renaming it to `selectedProfile` because that names its role in a selection handler. A name like `transferProfile` would only fix the spelling while still restating the type.

This is a pure rename. The variable is used in its declaration, the null check and the `SetMenuForProfile` call, and all three have to change together. It may also be used further down in the tab-handling branch, so I'll rename every use in the method. The compiler will catch any I miss. The null guard, the early returns and the lookup stay as they are. No test should need to change. Existing behaviour should still pass: a missing profile leaves the menus untouched, and an already-open profile's tab is reused.